Combat arenas need trap layouts, so a grid cell's kind has to cover floor, wall, portal and traps a fighter can or cannot stay on. The charge action's weighting of the cell behind a target has to keep working with that single set of cell kinds.

Right now the charge controller scores where a target would land. When the cell at potentialBackPoint, or at potentialBackPoint2, is anything other than floor, it sets weight to 2. It names the kind through FENLAREXGridCell.CellType.FLOOR. The AI evaluator uses yet another name, FENLAREXGridCellType.NORMAL. The rewritten cell class declares one enum, CellTypes, with FLOOR, WALL, PORTAL, TRAP_STAY and TRAP_CANT_STAY. Placing a trap switches a cell to one of the two trap kinds. So both comparisons here have to point at CellTypes.FLOOR. I keep the "not floor" test and don't list the kinds one by one.

That choice changes the meaning a little. Trap and portal cells behind the target now also raise the weight, not only walls. Pushing someone onto a trap being worth more is probably what we want. Other code that still uses the older names needs a look too. A test should check that a floor back cell leaves the weight alone, while a wall back cell or a trap cell placed from a preset gives 2, for both back points.